Several tests that run a release build copy the repo data themselves and write a settings.json that points the build at their own game server. Each test repeats the same copy-and-write steps, so the setup drifts easily and is noisy to read. Tests should get release-ready data in one shared step.

Right now this test calls Repo.CopyData and then writes web/high/settings.json by hand with the server's address and a staticDataCrc of 0. Another test does exactly the same thing against its _server. That is two copies of the same path-joining and the same JSON string, and a release build only works if both stay in step. The fix is to move the pair into the Repo helper next to CopyData. It takes a Server, copies the data, writes settings.json for that server, and returns the directory. I am keeping the JSON text and the path byte-for-byte the same, so the build reads the same file it does today.

I could add an optional server parameter to CopyData itself. But tests that want plain data should not have to think about it, so a separately named helper reads better at the call site. The prefs setup, the build number and the timezone client in this test stay as they are. Both callers switch over together. The existing assertions about the next showing still check the real behaviour, so no new test is needed. I should probably search the project for any other hand-written settings.json and move it over too.